Some names in the main panel's money and earnings display code mislead readers. The local holding the earnings text component is called `img`, even though it is a Text and not an image. An integer money amount is called `str`. String inputs also get a redundant `ToString()` call. I want these methods cleaned up so their names match what they hold, with no change to what players see or to what gets reported.

In `MainPanelLogic`, `ChangeFixedEarn` finds the "EarningText_U" widget and takes its Text component into a variable named `img`. It sets the text to the unit-converted amount plus "/分钟". When that converted amount isn't "0", it passes the same text to the Umeng `GoldSpeed` call. `ChangeFixedEarn` and the one-argument `ChangeMoney` both call `ToString()` on `number`, which is already a string. That call does nothing. The two-argument `ChangeMoney` parses a float, casts it to int and stores it in `str`, then calls `ToString()` when it passes it to `ChangeText`.

I'll rename `img` to `earningText` and the int to `money`, and drop the redundant `ToString()` calls. Behaviour stays identical. `Split('.')[0]` on the raw string gives the same result, and the Umeng call still gets exactly the displayed text. I'm only renaming locals and parameters, not public members or widget name strings, so callers elsewhere aren't affected. I'm doing the same kind of renaming in a few neighbouring files, such as `hairPrice` to `hairIndex` and `panelName` to `widgetName`. No new tests are needed. A quick check that the money and earnings labels still update and that `GoldSpeed` still fires only for non-zero rates is enough.